In the block-sorting method of the Weldalio.Table code, one local is named `field1`. It holds the column that each outgoing `BlockSortedAsync` request is sorted by. It starts as the field the table passed in, is then replaced by the resolved field, and becomes `QuoteFields.rise_percentage` for the fallback request. Its name says nothing about that role, so anyone reading it has to trace every assignment to know what gets sent. Please give it a name that says what it holds. Sorting, windowing and fallback must work exactly as they do now.

The method resolves the real column with `TableFieldHelper.GetRealField(sortArgs.Field)` into `sortField`. It starts `field1` as `sortArgs.Field`. After the zero-count widening block, which asks for 200 rows starting 100 rows back and clamps at 0, the method sets `field1` to `sortField` and builds the first `SortArgs` from it. If `rspTotal` is not positive, or the block id is not found in `_blockId2SecsMapCache`, it sets `field1` to `QuoteFields.rise_percentage` and sends a second, descending request. So the variable is simply "the field this request uses". The bare `field1` hides that, and it sits oddly next to `sortField`, which is the resolved field and is a different value.

I will rename it to `requestField` and change nothing else. Another option is to drop the variable and pass `sortField` and `QuoteFields.rise_percentage` straight into the two `SortArgs` calls. The first value it gets, `sortArgs.Field`, is probably overwritten before it is read, which makes that option tempting. But I can't be sure the lines inside the zero-count block don't read the variable. Removing it also stops saying that both requests share one "current request field". A rename keeps the behaviour identical by construction.

What else has to change: every use in the method must be renamed. That includes any use inside the zero-count branch, which I still need to check so no stray `field1` is left to break the build. The variable is local to the method, so nothing outside it should be affected. A test should pin down that the first `BlockSortedAsync` call gets the resolved field with the caller's order and exclusions. It should also check that when the fallback runs, the second call gets `rise_percentage`, descending, with the same begin and count.